In the daily reward view, the list that holds the running coin count-up timers has a vague name, `numbers`. Nothing about the name says it holds timers, so readers have to trace its use to understand it. The code should say what this list is, with no change in how it behaves.

The view keeps a private readonly List<TimerData> called `numbers`. The doc comment calls its contents count-up timers that start once the coin animations finish. A TimerData is added when a coin reward is granted, with `outro` hooked to its done event. reinit clears the list. onUpdate calls RemoveAll to drop each timer whose update returns true, and its check skips that work when no timers are active. The name `numbers` hides all of that. The lambda parameter in onUpdate is also named `time`, which blurs it further.

This is a pure rename. I'm using `countUpTimers` because it matches the wording the doc comment already uses. I'll rename the lambda parameter to `timer` in the same pass. The field is private, so every use should sit in this class: the declaration, the Clear in reinit, the Add in the reward path, and the RemoveAll in onUpdate. A search is still worth doing in case anything reaches it by name. Behaviour stays identical, so there is nothing new to test. Existing behaviour around the timers finishing and `outro` firing should still pass.